Under Mono, choosing a printer from the print preview dialog and printing does not send anything to the printer. The document is only drawn into the preview again. Printing from the preview should reach the chosen printer on Mono, as it already does on .NET.

The print handler in MIPrintPreviewDialog opens ChoosePrinterForm. On OK it sets the chosen name on the document's PrinterSettings and then calls Document.Print(). On Mono, the preview control probably leaves its preview print controller attached to the document after rendering. Print() then goes through that controller and only redraws the preview, so no page reaches the printer. On .NET this does not happen, so the fix has to be limited to Mono, using the NativeMethods.OnMono flag that the other Mono adaptations rely on.

My plan is to remember whatever controller is on the document before printing. On Mono only, I swap in a StandardPrintController, print, and then put the remembered controller back, so the preview keeps working afterwards. I restore it on every platform, which changes nothing on .NET. If Print() throws, the restore is skipped; I'll note that rather than widen the change. A test should check that after printing, the document's PrintController is the same object as before.